Several methods in the repository assembly component assign a result to a local variable only to return it on the next line. This adds noise without aiding clarity. The methods should return their results directly, and their behaviour must stay exactly the same.

Three spots in this file store a value in a throwaway local and then return it immediately. The fully-qualified types method builds `resultTypes` from `fqTypes.ToArray()`. The type-checking method copies `assemblyTypesDescriptor.Types` into `resultTypes` after marking missing types with `NotFound`. The resolve path inside the try block loads `resolvedAssembly` via `Assembly.LoadFrom`. None of these locals is read again, logged or inspected, so they add nothing. The same pattern exists in the component version state lookup in a file in the parent `Components` namespace, where the cast of `ConvertHelper.ParseInt(s, 1)` goes through a `state` local, so I am tidying that one alongside.

Returning the expression directly keeps evaluation order and exception behaviour identical. This matters most for the `LoadFrom` call, because it must stay inside the try so that its catch still handles load failures. No signatures change and no callers are affected. The existing tests for type listing, validation and assembly resolution should pass unchanged. No new test is needed beyond confirming that.